The user group business class still uses the old scattered name constants for privileges, field names, the duplicate-name error id and the "no activity filter" option. It also still passes the old logging switch when entering a timed method. The rest of the business layer, including baselines and translation jobs, now uses one shared set of names, and the old ones are being retired. This class needs to move to the shared names so it keeps building and stays consistent. Behaviour must stay exactly the same: privilege checks, duplicate-name handling, activity filtering and the system-field lists.

Today the user group class reads its names from several places. Privilege checks in the permission helpers and in Create, Update and Delete use Privileges.VPRIVILEGEUSERMANAGEMENT and VPRIVILEGESYSTEMADMINISTRATOR. Field names come from ElementConstants: FISHUSERGROUPNAME, NAME, FISHOBJECTACTIVE, CREATEDON, MODIFIEDON and READACCESS. Create spots a duplicate name by comparing against ExceptionConstants.DL_OBJECTWITHNAMEEXISTS_w_objectname. Find skips the activity condition when the filter is ActivityFilter.Nothing. The timed methods call LogService.MethodEnter(isDebugEnabled: true). The baseline and translation job classes have already moved to LOVElements, FieldNames and ExceptionConstants.ResourceIds, so this class is one of the last places still holding on to the old names.

My plan is a mechanical swap to the shared names, with the same meaning in each case. The privilege pair becomes LOVElements.UserManagementPrivilege and SystemAdministratorPrivilege, in the same order and in the same five places. Field names become FieldNames.UserGroupName, Name, ObjectActive, CreatedOn, ModifiedOn and ReadAccess. The duplicate-name check compares against ExceptionConstants.ResourceIds.ObjectAlreadyExist, as the baseline class now does. The enum member is ActivityFilter.None, and MethodEnter takes createTimer: true. I also bring in the namespaces for the shared names, Configuration.Common and Utilities.Names. The imports that no longer serve anything here go away: DocumentObj, SmartTagging, Configuration.Interface, Core.DataLayer and Core.Exceptions. I could keep aliases in the old constant classes and leave this file alone, but that keeps two spellings of every name alive. The other classes have already dropped the old names, so following them is the cleaner choice.

The main risk is that a new constant does not hold the same value as the old one. FieldNames.UserGroupName has to resolve to the same element as FISHUSERGROUPNAME, and ObjectActive to the same as FISHOBJECTACTIVE. The same goes for the privileges and the resource id. I still need to check those definitions, because a mismatch would compile cleanly and change behaviour without any warning. Removing the Core.Exceptions import is only fine if nothing left in the file needs it. ExceptionConstants, the DalvoviaException handling and ObjectAlreadyExistException still have to resolve through the remaining namespaces, so the build will tell me. I also need to confirm that createTimer: true still returns the TimerToken that the finally blocks depend on.

The behaviour has to stay exactly as it is. Update still adds ModifiedOn to the field set when the caller did not pass it, and ProcessMatchingLovField still checks against the group name field. The system-field lists keep the same split. In read mode the group name, name and object-active fields are added. Outside read mode created-on and modified-on are added, and read access is always added as a private system field. The Filter path still applies the activity value for every filter, and Find still leaves it out only for None. The code comments that mention ActivityFilter.Nothing need the new name too, so they don't point at a member that no longer exists.

Other files in the project are being moved the same way. This class only has to agree with them on the shared names. Any caller that passes ActivityFilter.Nothing into this class will break with the rename, so those callers probably need the same update.

Tests should pin down four things. A caller without either privilege is refused on create, update and delete. A duplicate name on Create still turns into ObjectAlreadyExistException carrying the requested name, while other data errors are rethrown unchanged. Find with ActivityFilter.None returns both active and inactive groups. Update sets modified-on when it isn't supplied, and the read and write system-field lists contain the same names as before.